Records that a user marks for deletion in the recorded-values grid stay queued after they are committed. Every later deactivation commits the same deletions again, and after an undo/restore path the stale entries are still pending. The pending-deletion set should be emptied once it is applied, so each deletion is committed exactly once.

Right now removedUserSpecificRecordedProps collects every record the user deletes. On deactivation, if its Count is above zero, the list goes to _bellatorApp.DBManagerObj.CommitCollection. The field's own comment says the list is never cleared afterward, so every later deactivation resends the same deletions. There is also a branch around line 305 that walks the collection and calls _bellatorUserSpecificRecordedProps.Remove on each entry. That work is done at that point, but the entries stay queued and get committed again on the next deactivation.

The fix is to give the field a fresh BELLATORUserSpecificRecordedProperties in both places: after the loop in that branch, and right after CommitCollection. I'm assigning a new instance instead of calling Clear because I'm not sure CommitCollection finishes with the collection synchronously or drops its reference, and a new object can't disturb whatever it holds. I also update the field comment to match. A test should delete a record, deactivate twice, and check that the second deactivation commits nothing for the removed list. It should also check that deletions made after that branch runs are tracked on their own.